The status-update block in the payment status check service is hard to read. It sets up a where-clause on LedgerJournalTrans through several redundant temporary aliases of the same buffer, with names like tmpVariable1, tmpVariable2 and tmpVariable3. The chaining step in nextProcess has the same problem: the method-call counter stack is fetched into one local and then copied into a second. We want the code to read plainly and be easier to maintain, with no change in behaviour. The filter, the update and the handler chaining must work exactly as they do today.

Inside the update block, tmpVariable0 is the LedgerJournalTrans buffer being updated. The code first adds a where-clause that sets PaymentStatus to the mapped status. It then aliases the buffer as tmpVariable1 to build an equality expression on the WELROTECPaymentRequestId field, whose id is looked up by name through Fieldname2id on the table handle. It aliases the buffer again as tmpVariable3 to build the PaymentStatus not-equal check. Finally it ANDs the two expressions into a second Where call and runs UpdateAll. The two aliases are plain reference copies of tmpVariable0, so they point at the same Common instance and add nothing.

My plan is to build each field expression straight from tmpVariable0 and drop both aliases. The request-id comparison goes into one local with a descriptive name, paymentRequestIdExpr, so the final Where reads as "request id matches AND status differs". I keep that expression in a variable rather than inlining it all. Inlining would leave one very long nested call that is worse than what I am fixing. One named sub-expression is the middle ground. The Fieldname2id lookup by string stays as it is. Swapping it for a field-id constant would be a different change and would need a check that such a constant exists.

In nextProcess, the result of getMethodCallCounter("process") goes into stack and is then copied into processCallCounter. The null check uses stack and the Count check uses processCallCounter. Both names refer to the same object, so I keep only processCallCounter and test it for null directly. The condition stays the same: the counter is non-null, processList is non-null, and Count is greater than zero. The order is also unchanged, so short-circuiting still guards Peek. The Peek and index handling after the condition stays untouched.

Edge cases to watch: the order in which Where calls and UpdateField register must not change, and nothing here reorders them. The field expression must still target the same buffer instance, which it does because the aliases were identical references. If getMethodCallCounter returns null, the null check still comes first, so Count is never read on a null stack. No other code refers to these locals, because they are scoped to their methods, so nothing else needs to change.

A test should show that after the service runs, only LedgerJournalTrans rows with the matching payment request id and a different current status move to the mapped status. Rows that already have that status, or that belong to another request, must stay untouched. A second check should cover nextProcess when the call counter is null or empty: it should skip the chaining branch without throwing.